Tests that save a data vault service configuration and then open a new item cache can get a stale in-process server. Caches left behind by an earlier test's program keep the server alive until the DataVault fixture is disposed, so the new cache reaches a server still running on the old configuration. Before opening their own cache, these tests need a way to end whatever an earlier program left running, the same way the fixture's cleanup does.

Today DataVault.Dispose does the whole teardown inline. It terminates InjectionTaskMaster and resets its private static s_Instance to a fresh Lazy by reflection, so a later program gets a task master of its own. It unmounts the URLs, clears ItemCache.Current, and forces a GC with WaitForPendingFinalizers so that unheld caches are finalized. The last of those stops the in-process server. Tests in the Chromeleon6DataAccess and Server test projects save a configuration with DataVaultServiceConfigurationManager and then create an ItemCache. They need that server stopped before their cache starts one, so that it reads the configuration they just saved. They cannot reach the cleanup because it sits inside Dispose.

I'll pull the task-master reset, the ItemCache.Current reset and the collect-and-wait into a public static EndCaches on DataVault. Dispose will call it after Unmount(m_Urls), then go on as before with logoff, user shutdown and service disposal. Making it static lets tests in other projects call it without a fixture instance, and it keeps one copy of the reflection hack. The unmount stays in Dispose because it needs the instance's URLs. One edge case is that EndCaches finalizes only caches that no one holds, so a test that still references a cache keeps its server alive. Each caller should invoke it right before its using (new ItemCache()) block. The tests should check that the new cache sees the saved configuration.